The Advance Steel plug-in's parser (GeneralUtils.AddToAllBreps) reads a TORUS record but never adds the built torus to the brep, so exploded tori drop out of the export. The fix should keep the torus, and the explode test and its description should reflect that.

Today the explode test's class summary says the parser has no HATCH branch and builds a torus without adding it. So the test only checks that the TORUS record (centre, angles, radii 10 and 1, axis vectors) comes out in the grammar the parser reads. It does not check that the parsed brep holds anything for it. Once AddToAllBreps actually appends the torus it builds, the summary is wrong. The test should also show that the torus survives parsing, not just that the text record is well formed.

I'll narrow the summary to the HATCH gap only and keep the text check on the TORUS record. I'll also assert that the parsed brep's _toruses has exactly one entry whose MajorRadius is 10, matching the record's major radius. Checking the count alone would not catch a torus built with the wrong fields. HATCH stays covered at the record level, since that branch still doesn't exist.